Several runtime helpers misbehave at their edges. An exception thrown inside a synchronized method run from a worker thread is not raised again in the worker that asked for it. Numeric parsing silently wraps values past 64 bits instead of failing. DupeString with a negative count throws instead of returning an empty string. Each case should behave sanely and be covered by the VCL tests.

In Synchronize, SyncEntry is a struct, so the entry that gets queued for the main thread is a copy. The exception the main thread records lands on that copy's SyncRec, and the worker then checks the original ASyncRec.FSynchronizeException, which probably stays null. I'll make SyncEntry a class and allocate it with new, so both threads share one object, and rethrow from SyncProc.SyncRec.FSynchronizeException. The test runs a WorkerThread that calls RunSynchronized with a throwing lambda, pumps until the thread ends, and checks that FatalException is the InvalidOperationException with message "synchronized".

The overflow checks compare next against result, as in next < result. That only catches the wraps that happen to land on a smaller value. A multiply by 10 can wrap to a larger one. I'll replace them with exact round-trip checks: next / 10 != result for decimal, and next >> 4 != result for hex. Tests should pin "$FFFFFFFFFFFFFFFF" as ulong.MaxValue and reject a 17-digit hex value, "30000000000000000000" for UInt64, and "25000000000000000000" for Int64.

DupeString passes AText.Length * ACount to the StringBuilder constructor, and a negative count makes a negative capacity, which throws. The capacity becomes 0 when ACount isn't positive. A test with count -1 expects "".